Two conversions in the Sql helpers break outside simple cases. SQL date literals come out wrong when the user's culture uses another calendar, such as Thai, and reading a money column throws instead of returning a SqlMoney. Both should work in any culture and against a real data reader.

CMsSqlDate builds its literal with VB's Format and the pattern "yyyy-MM-dd HH\:mm\:ss". Format follows the thread's current culture. The colons are already escaped so the time separator can't leak in, but the calendar still can: under th-TH the year comes out in the Buddhist era, so SQL Server would get a date centuries off. Calling Value.ToString with the same pattern and CultureInfo.InvariantCulture fixes the calendar and keeps the format string as it is. The XML date writer probably has the same flaw and needs the same fix.

The money reader casts R.Item(Name) straight to SqlTypes.SqlMoney. A data reader probably hands back a boxed Decimal for money, so that cast likely fails at run time. I convert to Decimal first and wrap it in New SqlMoney. The DBNull check stays as it is. Tests should set th-TH and expect '2009-03-04 05:06:07'. They should also read typed values, money included, through a real SqlDataReader, both a value row and a NULL row.